The test checking that a second request payment cannot be ticked, and that a match above the outstanding amount is cancelled, shares its data keys with other data in the suite. It uses vendor code V6S and documents prefixed S6-, and probably something else in the suite creates rows under the same keys. When that happens, the vendor insert may clash, or the closing counts on DMAPNote and HCBItm may pick up rows this test never made. The test should own its keys so it passes or fails on its own behaviour, whatever the run order.

Today the test inserts a vendor with code V6S. It creates an invoice S6-INV1 and two request payments, S6-RP1 and S6-RP2, and drives frmMatching through the request-payment screen. It ticks the first request and the invoice, then sets MatchAmt to 150 against an outstanding of 100 and expects the "Paid Amount exceed outstanding amount" message with the value reset to 0. Next it tries to tick the second request and expects the "Cannot select more than 1 Payment Voucher" message, with that row left unticked. Last, it checks that no DMAPNote exists for vendor V6S and no HCBItm row has a doc_no like 'S6-%'.

Those closing checks are only meaningful if nothing else writes under those keys. A LIKE 'S6-%' filter and a vendor-wide count are broad. If another scenario in the suite also uses the S6 prefix or the V6S vendor, which I suspect from the "Second Vendor" naming and the numbered scheme, then this test's result depends on what ran before it. The vendor insert could also fail outright if the code already exists. I still need to grep the test project for V6S and S6- to confirm where the overlap is.

The least invasive fix is to give this scenario its own distinct keys: vendor V6W and a W6- document prefix. I'll apply them the same way everywhere in the method. That covers the vendor insert, the Doc and Request calls, the txtReqVendor filter, every HubForms.Row lookup, and both final queries. I could instead add cleanup or per-test isolation around the database, but that touches shared fixtures and other tests for a problem that is really just a naming collision. I could also narrow the final queries, but they would still be exposed to leftovers from others. Renaming keeps the test's logic, messages and amounts exactly as they are.

The edge case to watch is a partial rename. If the grid filter still said V6S, or one Row lookup still used S6-RP2, the test would fail by not finding the row, or worse, it would assert against someone else's data. The LIKE pattern must change with the prefix, or the final count becomes vacuous. I also need to check that W6 and V6W are not already in use elsewhere, or I just move the collision.

No production code changes, and the Request helper below stays untouched. The test should still pin down the same things. The over-outstanding match is cancelled with the exact information text and a zero value. Ticking a second request is refused with the exact message and leaves Select false. No debit note or cash-book item exists afterwards for this vendor and prefix. Now those checks apply to rows only this test creates.